Two fax rule behaviors are wrong. A rule with a NotEquals condition that lists several values lets almost every fax through, because any value the fax differs from is enough. The condition should pass only when the fax differs from all listed values. Also, replacing a rule's permission set leaves parent groups from the old set behind, so those groups can still grant access.

In the rule condition check, the compare values are ORed: the loop stops at the first value that passes. NotEquals uses that same loop. With "Northwind Supplies" and "Contoso Ltd" listed, a fax from Northwind differs from Contoso and passes. To fix it, NotEquals has to mean "not any of these", which is AND. I won't restructure the whole loop. In the NotEquals case I return false at the first equal value and otherwise continue to the next value, so conditionPassed stays true only if every value differed. Empty compare values are still skipped. I need to look at what an all-empty list yields after the loop, since the existing comment describes that case. Other operators keep their OR behavior.

The PermissionObjects setter assigns the new set and rebuilds the parent map from it, but it never clears parentPermissionMap. Parents from an earlier set stay in the map. Clearing the map first fixes that. The test should set a set containing SUPPORT, replace it with an empty set, add SALES, and add a NotEquals condition on FromName. It should then show that fax 102, from Northwind Supplies, drops out of the received rule's archive queue while 108 stays.